When the user picker dialog is given a domain name, it shows that domain in the server box but still looks up users in the machine's default domain. Users of a named domain can't be browsed or picked. The dialog should list the users of the domain it displays.

When the dialog loads domain users, it opens a parameterless UserWrapper, so the lookup binds to whatever default domain the process resolves. Meanwhile txtServer shows the DomainName the caller set, and the list and the box disagree. The fix is to build the wrapper from txtServer.Text with null credentials and null OU. That binds with the current user's credentials, and nothing is created during lookup, so no OU is needed. I am not adding separate credential fields to the dialog. That would widen its surface for no stated need. I still need to check how UserWrapper treats null user, password and OU, since the test already uses the four-argument constructor with real values.

The test seeds "corp.example" with a wrapper, adding user "dave" in "Domain Users". It then opens a Dialog with DomainName "corp.example" and pumps events. It pins three things: txtServer reads "corp.example", lstvUser lists exactly "dave", and dialog.Errors stays empty. That rules out a silent fallback to the default domain.